Two things on the main bar of the model view are broken. When a book is current, the button that leads back to the book's contents opens nothing, and with no current book it does not bring up the course shelf either. It should open the chapter page for the current book, or the course shelf with a freshly loaded book list otherwise. Also, when the record bar closes itself, the main bar's record button still shows the recording state. It should return to idle so the next tap starts a new recording.

The handler that leads back from the model view asks HelloPage.Ins.ShowSecondaryPage for "PageChapter" when HelloState.Ins.CurBook is set and "PageBook" otherwise. The pages answer to other names: the chapter page is "ChapterPage" (the tests address Canvas/ChapterPage), and the shelf is Canvas/CoursePage. So I am switching to those names. The shelf is probably filled from the reply to message 30000, since BookPage listens for it. Opening it alone could show an empty or stale list, so I have HelloMessage.Ins.SendMsg30000() fire just before the page opens. I still need to check that "CoursePage" resolves through HelloPage to the page that receives that reply, because BookPage loads itself under "BookPage".

For the record button, MainBar keeps _BtnRecordState and draws it with SetBtnRecord, but only changes it on its own taps. When the record bar closes by itself, MainBar is never told. I could have the record bar call into MainBar directly or have MainBar poll it. Every other signal here goes through HelloEventSystem, registered in Awake and unregistered in OnDestroy, so I am adding a close event alongside the others. Its handler sets the state to 0 and redraws. The event type must be declared, and the record bar must raise it when it closes on its own. If it also fires after a close the user started from the button, resetting to 0 again does no harm.

Tests should check that, with a book chosen, the main bar's button shows Canvas/ChapterPage. With none chosen, it should show CoursePage filled with the shelf. After the record bar closes itself, the record button should be back to idle.